Copying a downloaded dataset fails when one of the important S63 files already exists at the destination, because the copy throws instead of completing. Those files should be replaced with the newly downloaded version so the destination ends up current.

CopyUsingFileList takes paths relative to both roots and copies the important S63 files last, one at a time, after all the others. For each of these files it creates the destination directory if existingDirectories does not already know it, records it there, and then calls File.Copy with no overwrite. So any important S63 file left from an earlier copy makes File.Copy throw, and the progress counter under progressGuard is never incremented for it. These files probably change with each download, so finding an older copy at the destination is normal.

I will pass true as the overwrite argument to that one File.Copy. I could delete the target first or check existingFiles, but the overwrite flag does the same thing in one call. The bulk copy of the other files keeps copying without overwrite, as the summary still describes, so I will reword the summary to exclude the important S63 files. A read-only destination file would probably still make File.Copy throw. A test should show that an existing important S63 file is replaced with the source contents and counted as done, and that an existing ordinary file still causes a throw.